When work order items are grouped into read requests, each accepted item's byte length is counted twice toward the running read total. Read groups therefore fill at about twice the real rate and split too early, which produces more, smaller read requests than necessary. Each accepted item's length should count once.

In the grouping loop, the split decision adds woi.ByteLen to byteLen_read after checking whether to start a new group. After the item is added to the last list in requestList, the length is added again. The existing comment already admits this double count. The check byteLen_read + woi.ByteLen > maxMessageLen_ then compares against an inflated total, so groups split well below the real message limit. I am keeping the addition that follows the Add into the request list and dropping the one inside the split branch. That way, the total only grows for items actually placed in a group, and the split check can keep adding the candidate's length itself. I also need to look at how byteLen_read is reset when a new group starts. If the reset happens after the early addition, the new group's first item could be miscounted.

Items that go to the else branch and set usedForDispatch were never counted there, so I expect no change for them, but I should confirm they still reach the later addition as before. A test should feed items whose summed lengths are just under maxMessageLen_ and check that they form one read request, not two. It should also check that a group splits exactly when the real total would exceed the limit. Items that differ in CellId, TableId or RowId should still split as before.